The dashboard's own database can only be reached over SQL Server, because the report builder query always opens its context with that provider. It should follow the configured database type, for example MariaDB. Callers without a service provider, such as tests, should also be able to get the query.

GetReportBuilderQuery reads the ReportBuilder connection string from DbConfigurationHandler. It then builds the ReportBuilderDbContext options by calling UseSqlServer on that string, so a MariaDB setup gets a context with the wrong provider. The provider choice should come from one place that already knows the product's database configuration, not from the SQL Server call written into this method. So I pass a fresh options builder and Product.ReportBuilder to DbContextFactory.CreateDbContext and build ReportBuilderDbContext from the Options it returns. I need to check that this factory really selects the provider from the stored record. Once it does, the productConnectionString local may no longer be used.

The method should also accept a call with no service provider, so I give serviceProvider a default of null. The USMapper lookup already uses a null-conditional, so that line copes with null. I still need to check whether anything later in the method dereferences the provider. A test should run on MariaDB, get the query without a provider, and confirm that reads and writes such as crunched chart data work.